The order-tracking page gets its purchase order, purchase option and purchase auth services by calling ServiceFactory.getService() with no argument, so the factory is never told which service is wanted. Each lookup should get the service for its own interface.

Right now Purchase_Common_OrderTracking fetches three services through a bare ServiceFactory.getService() call. These are the purchaseOrderService field, the purchaseOptionService getter and the purchaseAuthService getter. Each result is cast with "as" to IPurchaseOrder, IPurchaseOption or IPurchaseAuth. Because the call names no type, the factory has no way to know which implementation the caller expects. If it hands back the wrong object, the "as" cast quietly gives null, and the page probably fails later with a null reference rather than at the lookup itself. The fix is to pass typeof of the target interface into getService and keep the "as" cast as it is.

The same pattern is being fixed in the report services too, so this matches the rest of the codebase. Every remaining argumentless call in this file still needs a look. A test should load the page and check that all three properties are non-null and implement the expected interfaces.